The avatar system has gaps in its tests. Nothing checks what happens when someone asks to load an avatar id that matches no known Ready Player Me form. The intended behaviour is that the load fails cleanly, an error is logged, and the avatar the player already wears stays in place. The built-in avatar picker has no coverage either: it should page its thumbnails, open on the page that holds the player's current avatar, wrap around when paging past the end, and report the chosen avatar. These need to be pinned down so that regressions show up.

The existing avatar test loads avatar B, waits, and checks the walking and idle animator flags. After that point the scene holds a known, loaded avatar. That makes it the right place to check that a bad id does not disturb it. Writing a separate test would mean loading a real avatar all over again just to have something that must survive. So I extend this test. I call LoadAvatar on the RPM_AvatarManager with "abc", pass no success callback, and set a flag in the failure callback. I step the engine twice to let anything asynchronous settle. Then I assert three things: the failure callback fired, the log contains "Error: Avatar ID does not match known id pattern. ID: abc", and the GameObject is still named "RPM Custom Avatar: " + B. I still need to look at the loader to confirm that this exact message is what it logs.

The picker needs its own test. I set the local user JSON so that rpm_avatar_id is "avatar14". Then I build a LocalPlayer, an inactive prefabs holder, and a thumbnail prefab with AvatarThumbnailBehaviour, Image and Button. Finally I build a BuiltInAvatarSelection that points at that prefab. I create thirty BuiltInAvatars whose thumbnails are sprites named avatar0 to avatar29. The picker probably uses the sprite name as the avatar id, because that name is what the selection callback should receive.

Thirty avatars is a deliberate count. Under the page size I expect, twelve, it gives two full pages and a partial last page of six. That exercises the remainder case. avatar14 falls on the second page. The test checks four things here. The children of pageContainer number 12, 12 and 6. Only the middle page is active. The selectionBorder under avatar14 on that page is active. The pageCounter text reads "2/3".

Pressing nextPageButton twice from page two should wrap back to "1/3". Wrap-around is the edge case most likely to break quietly, so it gets an explicit assertion. I then click avatar3 on the first page and expect the callback to receive "avatar3". That proves clicks reach the callback with the right id.

The static id helpers on RPM_AvatarLoader are cheap to check, so I add them to the end of the picker test. First, IsolateAvatarID should pull A out of a .glb URL. Second, DoesIDMatchRPMPattern should classify "ABC123" as SHORTCODE and "abc" as NO_MATCH. The NO_MATCH result is the same rejection that the LoadAvatar assertion depends on, so checking it at the pattern level keeps the two tests consistent with each other.